The Red Island league battle needs end-to-end coverage for a party that could realistically have come through act 7: six heroes at level 20 plus supporters. The battle should announce its waves one at a time, with wave n appearing only after 7 (n − 1) kills, not all five at once. It should end with a reward screen whose kill points are greater than zero, and the same amount should be credited to both the league top score and the lord's gold. The log should contain no KeyNotFoundException. Any of these going wrong leaves a player with a league run that pays nothing or misbehaves.

JobsDataTests already drives the game through the world helper (w.Call, w.Type, w.Until, w.OnServer), and it uses OpenGm, CloseGm, AutoParty and BackToLobby to set up and leave scenes. Its existing facts check that data lookups don't throw, which is why they look for KeyNotFoundException in the log. Nothing drives the Red Island league with a party strong enough to score. So a broken wave schedule or a result that credits no points would go unnoticed. I expect the fixes for these to live in the battle and reward code elsewhere, and the exact spots still need a look. This file gets the test that pins the behaviour down.

The party has to look like one a real player brings to act 7. Setting hero levels on the server would be quicker, but it skips the inventory use-food path. That path is part of how such a party comes to exist, so I raise the heroes through the UI. RaiseParty adds six heroes by vnum from the GM menu and adds item 60102 six times. It then opens the inventory on kind 3 and the use-food popup. For each hero it looks up the matching cell in m_UseFoodHeroPopup's scroller by m_BaseObj.m_iVnum. If no cell matches, the index stays at Count, and the click fails loudly rather than feeding the wrong hero. It eats at most 15 times per hero, stopping once the server reports level 20, and then asserts level 20 with the actual level in the message. The food cell index is the number of ExpMaterial items with an id below 60102. That assumes the cells are sorted by item id, and I should confirm that. The feeding list includes 14001, which the GM menu does not add, so it must already be on the roster at adventure (7,6). I should check that too.

In the test, I read TopScore (0 when League is null) and Gold before the fight. Then I go through the challenge menu to Red Island, call ReadyToBattle, and let AutoParty fill the slots. Every hero left out should become a supporter. I loop with NineUnitGoldIslandInfo.HasFreeHero, picking the first production cell on each supporter tab, and assert that three mercenary vnums are set.

During the battle I poll the kill and wave texts and pull the numbers out with a regex, which is why System.Text.RegularExpressions is needed. Whenever a wave label shows, the kills seen so far must be at least 7 × (wave − 1). That catches all five waves being announced up front. The kill text can be missing on a given poll, so I keep the last value I parsed. The loop ends when RewardGoldenIsland is active and LeftChallenge reads "2/3", meaning one of three attempts was used. I allow 120 seconds, since the league runs until the party falls or time runs out.

The result checks are that ResultKillPoint is positive, with the log tail as the failure message so a zero result can be diagnosed. GainGold must show the points formatted "n0" in the invariant culture. TopScore and Gold on the server must each rise by exactly the points. Checking both catches a reward that updates the screen but not the account, or updates only one of the two. The final assertion keeps the KeyNotFoundException guard used by the other facts.

One edge case is the TopScore check. It assumes the score accumulates by the points earned rather than keeping the best run. With a starting score of 0 the two readings agree, but if the league already holds a score they don't. The intended semantics are worth confirming against the league code.